The step list's three in-place composite editors (control parameter, record parameters, difference limits) have opaque numbered type names, so readers must open each class to learn which one edits what. They should have names that say which step-row parameters they edit, with no change in behaviour.

In this window the fields CpnCtrlParam, CpnRecordParam and CpnDiffParam are declared as Component1, Component2 and Component3. Their class summaries say Component1 holds one label and one text box for the control parameter, Component2 three of each for the record parameters, and Component3 two of each for the difference limits. Only the field names reveal the pairing, so anyone editing the layout code or the class bodies has to cross-check. I rename the types after their role (control, record, difference editors) and keep the existing Cpn field names. Keeping the fields limits churn, and they already read well.

The rename has to reach every use. That includes the code that removes the parts from Controls and recreates each composite. It also includes the comment that says the record composite's other labels and boxes keep the position they had when the class was constructed. The public label and textBox members stay unchanged, so the placement code needs no edits. No logic changes, so a test only needs to confirm the project builds and that the three editors still appear and lay out as before.